The enum that content-stream parsing code switches on is called MethodToken. The name says nothing about what the values are: the kinds of token the lexer reports while it reads page content and object syntax, such as numbers, names, strings, arrays, dictionaries and operators. Anyone reading ParseContent, the array parser or the keyword matcher has to dig through the code to learn this. The type should carry a name that says it classifies content tokens, used the same way everywhere it appears. Parsing behaviour must stay exactly as it is today.

Today ParseContent declares a MethodToken local and switches on it. syncObjectEnabled and dataCollection both end the loop. nextNames reads an array through FindVector and currentVersion reads a dictionary through CloneNetwork. outputHeader looks up a name with a leading slash added. optionsMap and currentWrapper push a double, after the check that throws "Too many operands in page content stream." idID copies bytes into a new string. captionHeader marks an operator span. The same enum is the return type of the keyword matcher AttachPane, which returns captionHeader for an empty or unmatched word. It also drives FindVector's integer look-ahead for "n g R" references and the switch in the other operand reader. The only problem is the name. A reader sees "method" and expects something about calls, not lexer output.

I am renaming the type to ContentTokenType and leaving its members alone. Several member names are also unclear, and renaming them would add to the readability gain. But that would touch every case label and every return in the keyword matcher at once and widen the review considerably. I prefer a pure type rename that can be checked mechanically. The members can follow in a separate step. I also keep local variable names such as methodToken in ParseContent and FindVector as they are. This keeps the edit to type references only, even though the local name now reads a little oddly.

Everything that names the type has to change in the same step, or the build breaks. That includes the enum declaration itself, AttachPane's signature and returns, both switches in FindVector, the equality test on optionsMap with pendingNumbers == 2, the operand reader that calls PublishSymbol, and ParseContent. The lexer method that hands the token back through an out parameter probably declares the type too, and so may other callers I have not yet gone through. A project-wide search for the old name is needed. Any string or reflection use of the name also needs a look, though I expect none. The numeric values of the members must not move, because some code may cast or compare them.

No behaviour should change, so tests should pin the existing outcomes. A content stream with numbers, names, arrays, dictionaries and strings should still fill the double and object operand lists the same way. The operand-count limit should still throw the same message. Operands read after the last operator should still be left in the lists when the loop ends. An array such as "1 2 3 0 R" should still give 1, 2 and a reference to object 3, generation 0. A reference marker without two held integers should still make the array null.